The test suite needs tidying. Several view-model tests (the start page tiles, the player playlist and the detail close) are no longer wanted. The test app double still keeps a record of closed view models that no remaining test reads. Shared video links also need coverage, checking the exact message text that gets shared.

TestApp acts as the presenter, the dialog and the share target for tests. Its Close(IMvxViewModel) appends the view model to a public Closed list, and only Detail_ClosesItself reads that list. Since that test and the start page and player tests are being dropped from ViewModelTests, Closed is dead state. I'll delete the field and turn Close into an empty method. The method itself has to stay, because TestApp implements IMvxViewPresenter and the interface requires it. Shown, Alerts, Answer and Shared remain, since the surviving tests still use them.

ViewModelTests also loses its System.Collections.Generic using now that the list-building test is gone. In the other test file, the catalogue/ads class is renamed and gains a test for ShareContent.ShareVideoItem on Platform.Android. That test should assert the exact shared string through app.Shared: the title, the watch link built from VideoId, and the Android download link.